In the code generator that emits marker address words, the local holding the marker label name is called `s1`. That name says nothing about its content, which makes the emitting loop harder to read. Give it a descriptive name without changing the generated output.

Inside the loop, when `targetIndex` contains `i`, the code builds the label string `T_QC_M{i+1}_Marker` and stores it in `s1`. It then emits two `DW` commands through `brg.OutputCommand`: one with the label shifted right by 12 and masked with 0xFFF, and one with the label masked with 0xFFF. The name `s1` gives no hint that it is a marker label split into high and low 12-bit parts. I want to rename it to `markerLabel`. The formatting, the command strings and the branch logic stay exactly the same.

I could inline the `string.Format` call into both commands, but repeating it would be worse than a well-named local. The variable is scoped to that `if` block, so the rename only touches these three lines. Nothing else in the file has to change. A test, or a diff of generated assembly before and after, should show identical `DW` lines for both marker and non-marker indices.